Local variable names in the app-status launch checks are cryptic. Examples are instExeDao, mgrInst and exeVersion, and some no longer match what they hold. The first-launch, beta-user and update-user checks should read clearly, with names that say what each value is. The goal is that these version-gating checks are easier to review and maintain. Behaviour must not change.

In AppStatusDataManager, IsFirstLaunch reads AppStatusDao.Instance into instExeDao and returns false when HasVersion() is true. IsBetaUserFirstLaunch stores BuildDataDataManager.Instance as mgrInst and returns true when IsFirstLaunch() holds and GetAll().Count > 0. IsUpdateUser builds exeVersion from GetVersion() and compares it with the bundle version. It reports an update user when currentVersion.CompareTo(exeVersion) > 0. The Japanese comment already calls that stored value the installed version. So "exe" is misleading, and installedVersion fits both the comment and the meaning. The DAO variable becomes dao, and the build-data manager becomes buildDataManager. The same cleanup is going on elsewhere: callers such as TitleController drop MonoSingleton<T>.Instance in favour of T.Instance, and AppUpdateChecker renames its callback flag to isLatest.

I am only renaming locals, so the conditions, the > 0 comparison and the return values stay exactly as they are. I am deliberately not reworking the version logic, for example folding the early return into IsUpdateUser. Mixing renames with logic changes would make review harder. No other file refers to these locals. A test should pin down behaviour: a fresh install counts as a first launch, and a stored version lower than the bundle version counts as an update user. Both results must match what the code gives today.